The "Move to" button in the results list turns on and off inconsistently. Selecting a row enables it even when nothing is checked, so its state depends on whichever list event fired last. Moving acts on checked files, so the button should follow checked items only. Two dialogs used in this form also need to be disposed once they close.

Two handlers both set tbMoveTo.Enabled. resultList_ItemChecked uses CheckedIndices.Count > 0, but resultList_SelectedIndexChanged uses SelectedIndices.Count > 0. So clicking a row with nothing checked enables Move, and checking a box and then clicking elsewhere can turn it back off. The existing comment even admits that the last event wins. Moving works on checked entries, so checked items are the right basis. I could detach the selection handler. Instead I'll have it read CheckedIndices as well, so both events agree and the handler wiring stays as it is. I'll also reword the comment. A test should check that the button is disabled when rows are selected but none are checked, and enabled when any row is checked whatever the selection.

Two methods create a dialog `d` and never dispose it. I'll call d.Dispose() after the result handling in each, so its form handles are released once the dialog's results have been read.